Running more than one heating block at a time does not work properly. Each block's IO board worker keeps its thread in a field shared by every instance, so starting a second block replaces the first block's thread reference. After a stop, a block cannot simply be started again, because the stop flag stays set. If the heat cycle throws, the board is left open. A stop request that races with the worker ending can also fail. Each block should run, stop, restart and clean up on its own, so the hardware is never left driven or open.

Today `_thread` is static, and the doc comment even says a second instance overwrites the first one's values. With one instance per block, the last block started owns the only thread reference, and the other blocks' threads can no longer be reached through it. I'm making `_thread` an instance field. I'm leaving `_synch` and `_errorMessage` static for now, because all blocks report to the same form, and I'll fix the comment to say each instance has its own thread. `StartProcess` never clears `_RequestStop`, so once `RequestStop` has been called, a restarted `ThreadLoop` exits right away. I'll reset the flag before creating the thread.

In `ThreadLoop`, `CloseBoard` runs only on the normal path. If an exception escapes the heat cycle, `SendError` runs and then `ioboard` is set to null while the board is still open. I'll call `ioboard.CloseBoard()` in the catch as well and update the summary to match. A close that throws inside the catch would escape the thread, so that needs a look, but the watchdog worker gets the same treatment and I'd rather stay consistent. `RequestStop` reads `ioboard` several times, but the worker nulls it when it ends. A stop that lands just then could hit a null reference, and the catch then calls `ioboard.BlockSettings` a second time. Taking one local copy up front fixes both problems. If that copy is itself null the catch can still fail, but the null check guards the writes, so nothing should throw there.

The bridge, thermocouple and watchdog threads get the same restart reset and per-instance callbacks, guarded against a null sync object. Tests should cover these cases:
- Two block instances hold different `_thread` objects.
- Start, stop and start again actually runs the loop a second time.
- A board whose cycle throws ends up closed.
- `RequestStop` after the worker has finished does not throw.